In the product catalogue view, double-clicking a product row does nothing. Users want the double-click to open that product's details, editable for employees with permission to edit product details and read-only for everyone else, so they can inspect products without leaving the list.

The main form creates the ViewProducts control lazily, subscribes to its SendMessage event with MainMessagePump, docks it and adds it to the dock panel. There is no path from a catalogue row back to a product screen. ViewProducts is getting a ProductSelected event that passes the row's product id, so the host form only has to react to it. I'll subscribe when the control is created, next to SendMessage, so the subscription happens once and survives re-adding the control.

In the handler I load the Product by IdEntityColumn through GlobalPM and return quietly on a null entity, in case the row is stale. Then I open ProductEdit modally in a using block, passing read-only as the negation of EDIT_PRODUCT_DETAILS. That reuses the existing editor rather than building a separate viewer. I still need to confirm that ProductEdit's constructor takes a read-only flag and honours it. Tests should pin down that a missing id opens nothing and that users without the permission get a read-only dialog.